The generated boot scene is missing the analytics uploader. The app code looks that component up in the scene, and since it is absent, analytics uploading probably fails or gets skipped at startup. The boot scene should provide it next to the other components the code expects, so analytics works from launch.

CreateBootScene builds one GameObject named "AppProxy". It adds SwrveComponent, FancyFontMapper and AppProxy, then sets the proxy's defaultState to DefaultState, which the comment says is the hub. The doc comment describes the object as holding the SDK components the code finds on it. That misses the case where the code looks a component up in the scene rather than on the proxy object. The analytics uploader, selvavia.AvroWrapper, is probably looked up that way, so a scene without it leaves the lookup empty.

The simplest fix is to add AvroWrapper to the same boot object, next to SwrveComponent. I could build a separate GameObject for it, but a scene-wide lookup finds it on the existing object just as well, and one object keeps the scene small. I'll add it before AppProxy, in case AppProxy's startup resolves it. Whether AvroWrapper needs serialized fields set still needs a look. I'll also update the doc comment to mention scene lookups. A test should load the built boot scene and check that exactly one AvroWrapper can be found there.